Two control problems need fixing. In screen-drag or joystick mode, pressing fire shoots at the last touch point instead of through the crosshair the player has been aiming. After playing with tilt and then switching to the joystick, the crosshair keeps drifting on the last tilt value and the stick no longer aims. Firing should go through the crosshair, and after tilt the stick should aim again with no drift.

In ControlManager, the shot's screen position comes from UICamera.lastEventPosition, optionally raised 160 pixels when UseHigherCrosshair is on. That is right for tap mode, where the touch is the aim. In the other modes the crosshair is moved independently, so firing hits wherever the last event landed. I'll branch on SelectedControlMethod: outside TapScreen I convert CrosshairPos from NGUI units back to screen pixels, dividing by NGUIScreenSizeFactor and adding half of NGUITools.screenSize, and use that. The higher-crosshair offset stays a tap-mode option.

The drift comes from InputManager. Once SetAxis has written an axis, GetAxis returns that stored value forever and never falls back to Input.GetAxis, so the controller stick is shadowed by the last tilt value. Clearing axes when the control method switches would work, but it couples InputManager to menu code, and every other path that stops tilt would need the same care. Instead I'll record Time.frameCount per axis and honour the stored value only in the frame it was set. Tilt sets it every frame, so it still wins while it is active. One edge to check later is whether readers ever run before the tilt setter in the same frame. For tests: after aiming the crosshair on a crate in drag mode, fire and assert the crate moved while CrosshairPos did not. After tilt then joystick, assert the crosshair holds still, and that pushing the stick left lowers x.